Model classes such as FilledDTInfoType_68 are sealed off in a single class declaration, so extra members cannot be supplied in a separate source file without editing the large mapping file. They should be extendable from another file, with their schema mapping and behaviour left unchanged.

FilledDTInfoType_68 is declared as a plain public class deriving from LorvaVelBase and carries the WelvavioClass attributes for 5.8.0, 5.9.0 and 5.9.1. Related types like ExtractFromOrderType_143, FactIntermediateLandingType_226 and ExplanationSalesTermsType_0 are in the same position. Any helper member would have to go into the mapping file itself, which mixes hand-written code with the field-by-field schema description. Marking the class partial is the least intrusive option. A subclass would not do, because existing code and the attribute-driven mapping refer to this exact type. An extension method cannot add state or constructor logic.

Partial changes no runtime behaviour. The attributes, the base class and the DocumentID backing store stay as they are. Every other part that is added must use the same namespace, the same accessibility and no conflicting base type. A test should confirm that serialization of this type still gives the same output for each listed version.